When I add a crawl rule and press OK without picking anything in the action box, the rule dialog throws instead of saving. For a new rule whose result is Continue, the action box shows no selection, so this happens whenever I leave the default alone. Pressing OK should save what I entered (name, type and so on) and leave the rule's action as Continue. It should still show up in the rules list like any other rule.

In the add/edit rule dialog, _buttonOK_Click copies each combo back into _ruleCurrrent with Enum.Parse on SelectedItem.ToString(). Its doc comment already says a combo with no selection throws there. The action combo is the one that ends up empty in normal use: a rule whose Result is Continue has no matching selection in _comboRuleAction, so SelectedItem is null and ToString() throws before the dialog's OK closes it. The fix I want is a null check on _comboRuleAction.SelectedItem. When it is null I skip assigning Result, and the rule keeps the Continue it already has. The other combos stay as they are. I could add Continue as an item or preselect something, but that changes which actions the dialog offers. Leaving Result untouched is the smallest change that matches what the user meant. I'll update the doc comment to describe this behaviour instead of warning about the throw.

In the existing rules test, after the SkipPage and StopCrawl cases, I'll add a rule named "No action" with type Contain, leave the action combo alone, and press OK. The test should check that it appears third in both the rules collection and the list box, that its Type is Contain and its Result is Continue. The delete assertions then need to keep "No action" after "Stop at end", so the test also shows that deleting another rule leaves the new one in place.